The order status enum now uses PascalCase members: Cancelled, Completed, Paused and so on. BaselineService still refers to the old upper-case names (CANCELLED, DONE, PAUSED, REVIEW), so the project no longer builds. BaselineService must also be usable as a partial class, so its members can be spread over more than one source file.

The baseline guards should work as before:
- Confirming a deal or changing it must still be refused for finished or paused orders.
- Dependency upgrades must still skip cancelled, completed and paused orders.

This matters because these guards stop changes to closed business.

BaselineService has two status guards. Editable throws with the message that finished or paused orders cannot confirm a deal or change; it checks for CANCELLED, DONE, PAUSED and REVIEW. UpgradeDependencies returns 0 early when the order is CANCELLED, DONE or PAUSED. Otherwise it analyses confirmed revisions whose DependencyVersion is below the requested version, and it stores only impacts whose Id is not already recorded. Both guards use upper-case OrderStatus names, and those names no longer exist.

The cause is a project-wide rename of enum members to PascalCase. Other services are being moved in the same pass. The inspection service's Actor already uses Cancelled, Completed and Paused. DocumentService maps ON_HOLD to Paused, CLOSED to Completed and ARCHIVED to Archived. Other enums are renamed too: LegalChoiceState.PENDING becomes Pending, CostCertainty.Known becomes Actual, and ItemQuantityStatus gives way to InformationStatus. For this file I map CANCELLED to Cancelled, DONE to Completed and PAUSED to Paused. I keep the same order of checks and the same exception text, so callers see the same behaviour.

REVIEW needs care. The summary comment above Editable says REVIEW is blocked there but not in UpgradeDependencies. I have to look up which member of the renamed enum carries that meaning before I write the condition. Then I have to check that the condition still names four distinct statuses and does not repeat one. If it repeated one, review orders would silently become editable and the comment would be wrong. The inspection service's condition also deserves the same look, since it lists Cancelled twice.

I could have used the "is ... or ..." pattern inside a shared helper for both methods. I am not doing that, because the two guards differ on purpose: one throws and includes review, the other returns 0 and leaves it out. A plain rename of each pattern is the smallest change that keeps that difference. The rest of UpgradeDependencies stays as it is, including the RevisionStatus.CONFIRMED filter, because only OrderStatus names change in this file.

I am also making the class partial. The reason is probably that some BaselineService members now live in another file, which would not compile against a non-partial declaration. Adding the modifier changes nothing at runtime. The constructor, ModelVersion "BASE-1.0" and the helpers stay where they are. I should confirm that the other part uses the same namespace, TradeAssistant.Core, and that it does not declare conflicting members.

Tests should cover the following:
- Editable rejects Cancelled, Completed, Paused and the review-equivalent status with the existing message.
- UpgradeDependencies returns 0 for Cancelled, Completed and Paused orders without writing.
- UpgradeDependencies still adds only new impacts for an active order.
- Running UpgradeDependencies twice adds nothing the second time.

Beyond that, a full build confirms that every OrderStatus reference across the project resolves.